When an incident reaching the SLA setup step (or the check-and-change step) has no SLA at all, the step fails with a null dereference instead of applying the requirements. Such incidents should end up with an SLA carrying the configured name, external id and timespans.

In the setup step, once setupSLARequirementsResult and _incident are both non-null, the code goes straight to _incident.SLA.SetOverallTimeSpans and then sets SlaName and SlaExternalId. Nothing guarantees SLA exists, so an incident without one throws. The check-and-change component has the same flaw in its "SLA is new" branch. Its comment admits that branch is also taken when incident.SLA is null, and that the first call depends on SLA being non-null with an empty name.

The fix I want is to create an empty SLA just before the first use when none exists, and then let the existing assignments fill it. Routing a null SLA to the else branch would be wrong. That branch treats the case like a null reply, so the requirements would never be applied. I'll make the same guard in both components and update the stale comments. The test should clear incident.SLA, run each component in turn, and assert that SlaExternalId comes out as the expected value, "SLA-CRIT".